In the particle spawn track's mixer setup, the bound Transform sits in a local called `track`, which reads as if it were the track itself. Other timeline tracks have the same kind of misleading local names. The track should be clearer to read with its behaviour unchanged.

Today the mixer setup fetches the PlayableDirector from the owner and casts this track's generic binding to a Transform. It stores that in `track`. For each ParticleSpawnClip it then checks whether that value or a non-empty `parents` list is present. If so, it writes the value into `asset.parent` and hands over the shared `parents` list. The value is really the parent the particles attach to, so I am renaming it to `parent`, which matches the field it feeds. This is a pure rename. The condition, the throw when the owner has no PlayableDirector, and the shared list instance all stay as they are, and the comments about them remain accurate.

The same cleanup goes through the sibling tracks and clips. SpriteColorTrack's `track` becomes `node`. TransformAnimationTrack's director local becomes `director`. The leftover shake names in the animation trigger track and clip become `triggerClip` and `behaviour`. SkillEditHelper also gets a tidier field declaration and the shorter `Role` type name. No test changes behaviour. Existing timeline playback should simply behave the same as before.